The export code that writes the change-history report to Excel no longer fits the rest of the project. Elsewhere, the main window and order code now get the program's display name from a different accessor on `Program`. This file still reaches for it through `Program.MainFrame`. It also imports several namespaces it never uses, including a scraper, a licence helper, a second FTP client and an order-column alias. The file should build cleanly against the current project. Exported files and their folder should still be named with the program's name, as they are today.

Today this file builds three names from the program's display name, read as `Program.MainFrame.ss`. The first is the local export folder, under the user's Personal folder, then the program name, then `주문EXCEL`, then the date. The second is the server-side file name, which is a timestamp, the program name, "정리 매니저 변경내용" and the export type, with spaces and slashes replaced by underscores. The third is the fallback file name used when setting `file.FileName` throws. The other files that change with this one read the same value as `Program.a.ss`, for example in the close-confirmation message. `MainFrame` is probably no longer the way to reach it, so this file has to follow.

I am switching the three reads to `Program.a.ss` and leaving the format strings alone. That way the folder layout, the file-name pattern and the fallback pattern stay exactly as they are, and only the source of the name changes. I could cache the name in a local variable once, but that would touch more than needed for a one-for-one rename. The name of `a` is unclear, but it is what the surrounding code already uses, and consistency matters more here than a nicer name. The value is probably the same string as before. I still need to confirm that `Program.a` is set up before this export can run, as `MainFrame` was, or the path would pick up an empty segment or throw.

While I am here I am dropping the usings for `EMPScrapper`, `EMPLicense.C1Licenses`, `FTPClient` and the `EMPOrderCol` alias. Before removing them I will check that nothing left in the file uses a type from those namespaces or the alias. `EMPFTPClient` stays, because I have not confirmed it is unused. I also need to search the rest of the project for any other `Program.MainFrame` references that would break the same way.

For testing, the file should compile. An export should create its folder under Personal with the program name as the second part of the path. The server file name should start with the `yyyyMMddhhmm` timestamp, then the program name, and contain no spaces or slashes. If setting the file name fails, the fallback should still produce a date plus program-name file.